When a device is registered through its endpoint and the GDS pushes it a certificate and a trust list, the pushed trust list's issuers do not include the authorities that issued the device's new certificate. UpdateCertificate adds those issuers to the device's issuer list, so the trust list the GDS pushes should name them as well. Then the device's lists match what the GDS holds, and the push completes end to end.

Today the push enrollment path requires the application and the group/type pair, checks that the request matches, and awaits FinishAsync. If that returns null, it throws BadNothingToDo because the request waits for approval. It then builds the DeviceRegistrarPushEnrollment with the group's trust list read straight from ReadTrustListAsync. That list only has the group's stored issuers. UpdateCertificate on the device puts the issuers of the issued certificate into the device's issuer list. So the list the GDS expects the device to hold would leave out certificates the device really has. That probably breaks the later trust list write or its comparison.

I keep the returned CertificateRequestIssuance instead of only testing it for null. The null case still throws the same error through a null-coalescing throw. I read the trust list and merge the issuance's IssuerCertificates into its IssuerCertificates, skipping any already present so nothing is listed twice. The merged list goes into the enrollment. I merge here rather than writing the issuers into the group's store, because the group itself should not change. An end-to-end test that registers a device through RegisterDeviceEndpoint should show the push finishing and the device presenting the certificate from the DefaultApplicationGroup. Registration also needs the record to carry the pushed server's type and discovery URLs.